Seeding the engine's random generator with nearby integers (1, 2, 3…) gives starting states that differ in only a few bits. Decoration layouts from neighbouring seeds therefore come out correlated. Each seed should start far apart from the others and stay deterministic, and the generator must never get stuck at zero.

Today the constructor sets the state to the seed XORed with 0x9E3779B9. If that comes out zero, it falls back to the constant. An XOR only flips fixed bits, so seeds 1 and 2 still differ in a couple of low bits. A shift-based generator probably needs several steps before such small differences spread through the whole word. The early draws for nearby seeds, which are exactly what DecorationRenderer uses for placement, can therefore look alike. I want a proper avalanche on the seed. MurmurHash3's 32-bit finalizer (xor-shift, multiply, twice, then a final xor-shift) is cheap and well studied, and it mixes every input bit into every output bit. I add the golden-ratio constant first so seed 0 does not reach the finalizer as zero, which it maps to zero. The finalizer can still return zero for some input, so I map zero to 1 to avoid a stuck state.

Deterministic output for a given seed must hold. Layouts stay reproducible per seed, though they change from the old values. Tests should check that the same seed gives the same sequence and that values stay within range. They should also check that Random(1) and Random(2) differ in their first GetNextSingle.